The eCom company-creation code still imports the AlroniaUserMembership namespace although nothing in the file appears to rely on it. It also mixes explicit `this.` qualification with bare member access. This should be tidied as part of the wider cleanup of unused dependencies and inconsistent access style across the eCom and related GUI code, without changing behavior.

The file pulls in `using AlroniaUserMembership;`, and I believe no type from that namespace is referenced here. Other files in this cleanup drop their own unused usings, such as Swaf.BaseDA, Swaf.Sql, Swaf.Cache, Swaf.Management and Swaf.Service in another eCom file, so this import goes the same way. Before I remove it I still need to compile or search the file to confirm that no type name resolves only through that namespace. If something does, the build will fail and the using has to stay.

In the child-company setup, `companyInfo["parentId"] = this.ActiveCompanyId;` is the only spot nearby that qualifies with `this`. Neighbouring code elsewhere reads `ActiveCompanyId` bare, so I drop the prefix. That is purely cosmetic, as long as no local or parameter named ActiveCompanyId shadows the member in that method, which I'll check. No behavior changes, so a successful build and the existing company-creation tests should be enough.